The session test suite covers ordinary sign-on and disposal, but it does not cover the other ways a session can be opened. Nothing checks that a user token made by one session can open a second session as the same user and company, or that the token stops working once it is deleted. Windows-credential sign-on through OpenWin, including rejection of a wrong password and the mapping from a Windows account to a RALTAZA user, is also untested. Both paths need coverage so that regressions surface.

The tests in this file mostly go through the SignOn helper and then check things like Dispose. The token path is CreateUserToken, then OpenWithToken on a fresh Session, then DeleteUserToken. The Windows path is OpenWin plus GetRaltazaUserID. Neither path is exercised here, so a break in how sessions are signed on through them would go unnoticed. I am adding two facts next to the existing ones instead of extending the SignOn helper, because each path needs its own setup. The token test opens the second session with its own Init, which keeps it separate from the first session's state. The Windows test has to start from a session that is initialised but not signed on.

The token test should check that the second session reports UserID "ADMIN" and CompanyID "SAMLTD". After DeleteUserToken, a third session's OpenWithToken must throw a SessionException whose Reason is BadSignon. The first session stays open until the end, which shows that deletion alone is enough to invalidate the token, not closing the session. For OpenWin, "WORKGROUP"/"clerk" with a wrong password must fail with BadSignon, and the correct password must then succeed on the same session object. That assumes the test fixture probably maps clerk to CLERK with password "secret", and I need to confirm the fixture data. GetRaltazaUserID should return "CLERK" as well.